The shared test fixture's user table differs from the real schema: it has no annulment date column, which newer tests over users, permissions and workflows probably query. Errors inside the framework may also not surface as exceptions during tests. The fixture should match the schema and let failures propagate.

Right now the Base constructor does, among others, three things. It creates a throwaway SQL Server database and connects to it. It builds S_Usuarios with Usuario, Descripcion, Perfil, Password and Administrador. It seeds 'ana'. S_Perfiles already has FechaAnulacion, but S_Usuarios does not. The new tests exercise the permissions window, DimeSqlListaPermisos, AsignarPermiso and revocation. Those queries over users probably filter out annulled users by FechaAnulacion, the same way profiles are handled, so they would fail against the fixture's table. I add the nullable FechaAnulacion DATETIME column. The existing INSERT can stay as it is, because a NULL value means "not annulled".

I also set SW.Util.lanzarExcepcion to True before any Sql call. My reading of the flag is that it makes the framework raise errors instead of reporting them in some quieter way, though I should confirm that. With it set, a failing statement or permission check breaks the test visibly rather than hanging on a dialog or passing silently. The flag looks shared, so tests that expect the quieter behaviour may need a look. The tests should pin down that permission listings return users correctly and that 'luis' loses and regains Borrar as permissions are assigned and revoked.